IsUsed on an ObjectService reports an item as unused when the only stored reference comes from a concrete entity whose referencing property is inherited from an abstract base class. Such items could then be deleted while still referenced. Inherited reference properties must be counted.

The reference check loops over the properties that FindReferences collects for T. For each property it looks up the table with EntityTable.For(property.DeclaringType), ensures that table, finds the column, and counts matching rows. For a property inherited from an abstract base such as AddressBase, DeclaringType is the base class. The rows, though, are probably stored in the concrete type's table, PostalAddress here. So the count runs against the wrong table and misses the reference. ReflectedType gives the type the property was obtained from, which should be the concrete stored type. That holds only if FindReferences enumerates properties from concrete types and not from the abstract base itself. I still need to check that. It is also possible that it yields the same inherited property once per subclass.

The test should use a Region, an abstract AddressBase with a Guid RegionId, and a concrete PostalAddress. It inserts a PostalAddress through EntityDao that points at a saved region, then asserts that regions.IsUsed(region.Id) is true. The existing assertions on types and statuses stay in place and guard against regressions for non-inherited properties.